When a model is built with a platform user signed in, the parts are saved to the 3DEXPERIENCE platform and the library component records the platform document id. Opening that component from the library should then open the platform document: the host downloads it by that id into its own cache and opens the copy, even when the original local model is closed. Today nothing checks this end to end, and the test harness cannot get past the save-to-platform dialog that Build Model shows. Without that coverage, the library could quietly open a stale local file, or nothing at all.

The test helper that drives Build Model, `CloseDialogs`, walks the open forms. It clicks `btnOK` on the simple confirmations and saves and closes `frmEDMDReport` when a CSV target is given. It has no case for `frmSaveTo3DExperience`, so a run that signs in to the mock platform and clicks `btnToCAD` has no path through that dialog. I need one more branch that finds the save button and clicks it, then continues, the same way the OK branch does. The button's name is spelled `btnSaveTo3dexperince`. The spelling is odd, but the lookup has to match the control exactly, so I use that name as it is.

The new test starts a `PlatformServer` on a free port, points `CW_PLATFORM_PORT` at it, and signs in as the mcad user. Build Model writes part files and changes library records. So I route `BoardPath`, `OutlinePath`, `ComponentPath`, `AssyModelsPath` and `DatabasePath` to a fresh folder under the test folder and call `SetupCWLibrary`, which keeps the shared library untouched. The `Finally` block clears the port variable, restores the saved `DatabasePath` and sets the library up again, so tests that run later see the shared database as before.

After the build I look up the RES component and assert that its `swDocID` is not empty. That shows the save dialog really recorded the platform id against the library entry. Next I close every document in the host. This step matters: if RES stayed open, the host could just activate the loaded document, and the test would pass without any download. Then I open RES the way a user would, from `cwLibrary.frmMain`. `ComponentList` and `OpenComponent` are non-public, so I reach them by reflection. I clear the selection, select only the RES item, and invoke `OpenComponent`.

The assertions have to pin down three things about the active document. Its path differs from the local `RES` part path, so the file came from the cache and not from the models folder. `GetFilePLMID` on it equals the recorded `swDocID`, so it is the platform document and not just a copy with the same content. Its text matches the local part, so the download holds what was saved. Together these rule out the library falling back to the local path, and they rule out a download of the wrong document.

For this to pass, the library's open path probably has to prefer `swDocID` over the stored file path when an id is present, and the host side has to fetch that document into its cache. I still need to check how `OpenComponent` and the host's open-by-id handling behave today and change them as required. I also need to confirm that the mock server serves the saved content back under that id.